The frame-animation loaders hard-code the number of image types as 4 and the number of animation types as 3. They use these numbers for array sizes, loop bounds and texspath index arithmetic. If a character or animation is added or removed, these numbers silently go stale and the loaders break. The sizes should follow the ImageType and AnimType definitions so such changes need no hunting for magic numbers.

Right now the sprite loader allocates texsLists as 4 outer slots of 3 lists each. The constructor loops to 4. LoadAnimation loops to 3 and indexes the flat texspath array as imageType * 3 + i. The texture loader and FrameAnimationLoaderEx repeat the same literals, and Ex also computes animIndex with 3 * imageType + animType. All of these quietly assume the enums have exactly those counts. I'll add a trailing Max member to ImageType and AnimType and cast it to int everywhere the literals appear. That keeps the count next to the enum, so the loaders stay in step with it, and it avoids a separate constant that could drift.

Adding Max means any code that iterates Enum values or switches over these enums will now see an extra member. That probably needs a check elsewhere. The flat tables (texspath, animIndex) still need exactly Max(ImageType) × Max(AnimType) entries. A test should assert that each table length equals that product, and that every (image, anim) pair resolves to a non-empty sprite or texture list.